The test for building a video playlist from surface buttons only uses image buttons. It checks that both image paths are kept and that every item gets 5 seconds. Playlists built from a mix of images and real video clips are not covered. A clip should be stored with its full path and its actual length, not the fixed image delay. We want the test to include clips too, so that a regression where videos get 5 seconds or lose their paths is caught. The button must still end up holding the playlist.

Right now VideoPlaylist_Saved_KeepsItsItemsAndIsPutOnTheButton puts a few image buttons on the surface with Glob("glob_ButtonAvailable", ...). It runs the editor through MadePlaylist with tsCreateVidImgPlaylist_Click and button 23. Then it asserts three things: the button is now a VideoPlaylist, the sorted SrcPaths match, and every item's DelayInSeconds is 5.0. That last assertion only works because every item is an image. The path through the code that handles videos, which should take the clip's duration from the shell's media properties, is never exercised.

I want two real video files, so the duration lookup has something true to read. I'll generate them with ffmpeg from the lavfi testsrc source, 3 seconds at 320x180 and 25 fps with yuv420p, so the shell can read their length. I'll put them in the MediaDir and name each one the way the import names files, "pv" plus the button number, an underscore and a short guid fragment. The random fragment keeps repeated runs from colliding. Buttons 19 and 20 become Video buttons with an empty ThumbnailPath. The path I pass to ffmpeg uses forward slashes, and so does the path I add to the expected list, because Sorted normalises the SrcPaths the same way.

I considered keeping a checked-in sample clip, but generating the clips keeps the test self-contained and its length exact. The cost is that the test now needs ffmpeg on the PATH. I wait for the process to exit before registering the button, so the file is complete when the duration is read.

The delay assertion becomes conditional on SrcType. Video items should report 3.0 and the others 5.0. If the shell rounds the duration, 3 seconds should still come out exact, but that's worth a look if the test flakes. The header comment needs rewriting to describe the four items and the duration rule. The path assertion now covers all four full paths.